This refeições (meals) form in the Gestor project still imports many namespaces it no longer uses: atributos, stocks, vendas, pagamentos, câmbios, operações, POS, LOA reports, and the refeições produtos and quantidade form namespaces. The stale dependencies make the file harder to read and tie it to modules it does not need. Trim them so the file imports only what it actually uses.

The header of this file pulls in a long list of namespaces that the code in it does not seem to use: QuabeLor.Business.Atributos, Stocks, the Vendas family (Documentos, Clientes, POS), Pagamentos, Config.Operacoes, Config.Cambios, the LOA report collections, and two Gestor sub-namespaces under Refeicoes and Utilizadores.Refeicoes.Quantidade. I'm removing only those. I'm keeping Refeicoes, Menus, Utilizadores, Produtos, Produtos.Refeicoes, Config, and Config.RedeSIGE.Refeitorios, plus the Gestor Refeicoes and Utilizadores.Refeicoes namespaces, because the refeições logic probably relies on them. The same cleanup is happening in the marcações form, and related code elsewhere is being adjusted at the same time.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that quietly comes from one. Nothing in a using list shows that, so I need to check every identifier in the body, or simply rely on the compiler. The check that matters is that the project still builds with no new unresolved-name errors and that nothing becomes ambiguous. The form's runtime behaviour should not change at all.